Panning or zooming the Smith view runs a separate event-marker recalculation pass that bumps the chart's begin/end update counter. If a marker's recalculation throws, the counter stays raised. The wanted result is that moving the coordinate system uses the common path, with markers still placed correctly.

Today the Smith view overrides MoveCoordinateSystem. It walks m_listEventMarkers and calls ValidRecalc(true) on each one. Around that loop it raises m_chart.m_iBeginEndUpdateCount and lowers it again, and only then calls the base method. The comment there talks about StoringToImage.Count, but the code changes m_iBeginEndUpdateCount, so the comment is misleading. There is no try/finally, so an exception inside ValidRecalc leaves the counter stuck above its earlier value. When m_chart is null the counter is skipped while the markers are still recalculated. I plan to drop the override entirely rather than patch it with a try/finally, so the view falls back to the base MoveCoordinateSystem. This fits the neighbouring views, where similar overrides go away too.

The risk is stale markers. I still need to confirm that the base path, or whatever runs after a coordinate-system move, recalculates the Smith event markers. If it does not, they will sit in their old screen positions after a pan or zoom. A test should pan and zoom a Smith chart with several event markers and check that each marker lands on its new screen position. It should also check that m_iBeginEndUpdateCount is the same before and after the move, and cover an empty marker list.